Geometry-based emboss operations rebuild their meshes on every call to GetGeomtryMesh instead of reusing what is already built. If the geometry later yields no meshes, the operation keeps the outlines of the earlier geometry. Meshes should be reused while valid, and empty geometry should report no outlines.

In GetGeomtryMesh the guard is `_meshes == null || _meshes.Any()`. That condition is inverted. When meshes exist, Initialize runs again on every call, so callers never get the cached list back. An empty list is the one case that skips rebuilding, and it is the case that should trigger it. The fix is to negate Any, which matches the guard InitializeOutLineCurves already uses. I am not adding a separate dirty flag, because the null-or-empty check is the pattern this class already relies on.

InitializeOutLineCurves has a related gap. When a rebuild still produces no meshes, it returns early and leaves _outLineCurves as it was. After GeometryIds is emptied, the outlines of the old geometry are still there. I will set _outLineCurves to null before that return and update the comment. A test should check two things: repeated GetGeomtryMesh calls return the same instance, and emptying GeometryIds makes GetOutLineCurves return null.